The revive countdown coroutine in Movement takes a parameter named only `num`. That says nothing about what the value stands for, which makes the revive prompt logic harder to follow. Readers should be able to tell from the name alone that it is the remaining count shown to the player.

ReviveDelay receives an int called `num`. It compares that value against 100 to decide whether the revive button and the sureOrNot prompt appear. It also puts the value at the front of the prompt text, either before " 分后" and the reward amount or before the squidDescribe entry for the current rewardIndex. The generic name hides that this is the remaining figure the player sees. I am renaming it to `remaining` and keeping the comparison, the string building and the branches on `spotted` and rewardIndex exactly as they are. The same kind of rename is going into CamFollow, Adss and TryWithAds, so this is part of one consistent cleanup.

Because it is a parameter, callers pass it by position, so the call sites probably do not need to change. I should still search for anything that refers to it by name. I will not touch the text strings, since they are user-visible. A test only needs to confirm that the prompt text and the under-100 visibility behave the same before and after.